The project's canju (endgame puzzle) entry point does not compile. It opens the level-select window with a parameter name that OpenWindow does not take. It also refers to a CanjuMgr under DDZ.UI that is not there. The entry should build again and open level select the same way as before: through the DDZ manager when level info has loaded, otherwise through the other manager returning to the lobby.

This method has two branches. When DDZCanjuMgr reports IsGetLVsInfoSuccess, it resends the level-info request and calls DDZUIMgr.OpenWindow for DDZCanjuLevelSelView, passing null through a named argument _viewData. In the outer else branch it asks MonoSingleton<DDZ.UI.CanjuMgr> to TryOpenLevelSelectWindow with CanjuReturnView.lobby. Neither call resolves now. OpenWindow's optional data parameter is called curData, not _viewData. CanjuMgr probably lives in the global namespace, not DDZ.UI. The same kind of breakage shows up in the other files being fixed with this one: loader signatures, GAManager's namespace, EventCenter's int keys and EEvent's namespace.

I keep the named argument and just rename it to curData. Passing null positionally would also compile, but the named form keeps it clear which optional parameter gets the null. Inside namespace DDZ a bare CanjuMgr could bind to some other type, so I write global::CanjuMgr for both the manager and its CanjuReturnView enum. Behaviour should stay the same. The main thing to confirm is that the project builds, that each branch still opens level select, and that the else branch still passes lobby as the return view.